In the dropdown handler of DrapDoun, the two panel lookups are held in variables named `go` and `go1`. These names say nothing about which panel each one is. We want the handler to name them after what they hold, the tower panel and the weapon panel, so it reads clearly. The dropdown should behave exactly as it does now.

Today DropdownValueChanged finds the "PanelTower" and "PanelWepon" siblings through transform.parent.Find. For each panel it walks the children and activates those whose index is less than or equal to change.value, and deactivates the rest. Both loops are the same shape. The only thing that sets them apart is the panel name passed to Find, and the generic names `go` and `go1` hide that, which is why they are hard to tell apart. The names are also a little misleading, since Find returns a Transform and not a GameObject.

I am renaming them to panelTower and panelWepon. I keep the existing "Wepon" spelling so the name still matches the looked-up object name. I am not pulling the two loops into a shared helper. That would change more than the naming task needs. Renaming local variables leaves the behaviour untouched, so nothing outside this method has to change. The `.transform` access on a Transform is redundant but harmless, and I leave it as it is. A quick check is enough: choosing each dropdown value should show the same children in both panels as it does now.